The attachment requirement label for RegSanRegIns reads wrongly: the words "Certificación de Sustancia No Controlada" are spliced into the middle of "medicamentos controlados". Applicants and reviewers see this broken sentence, so it should read as the plain requirement text.

Today the Description on RegSanRegIns says "…Vigente para medicamentosCertificación de Sustancia No Controlada controlados, así como la materia prima…". The inserted fragment has no space before it and breaks the sentence, so it is probably a stray paste of another requirement's title. The cure is to delete just that fragment so the text reads "para medicamentos controlados". I don't rewrite the rest. The summary above the enum says descriptions keep their carriage returns and line breaks, and that any display or comparison sees them. So the "\r\n" after "consumo local." and the trailing "\r\n" must stay exactly as they are, along with the rest of the wording.

The label is compared as well as displayed, so I need to check where this text may have been stored or matched, such as saved requirement rows or lookups by description. Those would now differ by the removed fragment. A test should pin the exact Description of RegSanRegIns, including both line breaks, and assert that it no longer contains "Certificación de Sustancia No Controlada".